When the table the ticker plant reads from has no rows, the queries for the latest and earliest timestamps return NULL for "maxtime" and "mintime", and reading them throws. An empty table should not crash the feed. The timestamp should just keep its existing default.

Both timestamp lookups loop over the data reader and call GetInt32 on the "maxtime" or "mintime" column. An aggregate like MAX or MIN probably returns one row holding NULL when there is nothing to aggregate. GetInt32 on a DBNull value throws, so a fresh or emptied table breaks startup or polling. The simplest fix is to check IsDBNull on that column's ordinal before reading it. When the value is null, nTimeStamp keeps whatever it was set to before the loop. I'd rather do this than wrap the read in a try/catch, since that would also hide real schema or type errors. Changing the SQL with COALESCE would also work, but it would fix a sentinel value in the query instead of letting the caller's default stand.

Both methods need the same guard. Callers should still be checked to confirm they handle the unchanged default sensibly. A test should run both lookups against an empty table and expect the default back with no exception. It should also confirm that a populated table still returns the real maximum and minimum.